The server still assumes Windows: its settings and log paths use backslashes, startup logging depends on the Windows identity API, and it imports a server-specific helper namespace instead of the shared one. It should build against the shared helpers and run where those Windows-only pieces are unavailable.

When a working directory is passed in Arguments[1], the server builds Settings_FName and Server_LogFolder by appending backslash-separated names to WDirectory. After boot it logs WindowsIdentity.GetCurrent().Name, which exists only on Windows. It also imports InArenaServer.Code, but the helpers now sit in a shared Code namespace that the plugin files already use. I'll switch the import to Code, join paths with forward slashes, and log Environment.UserName. Windows accepts forward slashes too, so one form serves both platforms and no platform branch is needed. I'm not moving to Path.Combine because the plugin builds its paths the same way, and the two should match.

One difference is that the log line loses the domain prefix that WindowsIdentity returned. If WDirectory ends in a slash, the joined path gets a doubled separator, which is probably harmless. The shared INI reader still calls kernel32, so reading settings off Windows needs a separate look. A test should check the composed settings and log-folder paths for a given directory argument, and that boot logs the current user name.